The order panel crashes in several situations where data is simply missing. Reloading the currency pair list throws when no pair is selected. Switching to a pair with no per-pair options throws while the maximum order size is worked out. Quick orders throw in the off-market price check when the opposite side of the book has no rates. Separately, closing the off-market alert without choosing an answer does not drop the pending quick order the way declining it does. The panel should handle each of these without crashing, and dismissing the alert should count as declining.

Four spots in this panel assume data that may not be there. When the currency pair list reloads, the code reads comboCcyPair.SelectedItem.ToString() straight away so it can reselect the same pair afterwards. If nothing is selected, that is a null dereference. The reselection step already copes with a missing value, because it uses FirstOrDefault with Equals against the saved text. So the saved text only needs to become null when SelectedItem is null. Nothing matches then, and the selection stays empty, which is what the existing comment describes.

In the max-notional code, GetFXICcyPairOptions(selectedCcyPair) can return null. The existing comment says so directly: a null check comes a few lines later, but the MaximumOrderSize read happens before it. I could move that later check up. Putting the null test into the same condition is smaller, though, and it means what I want: no per-pair options means no configured maximum, so the limit branch is skipped. I'll replace the comment that describes the flaw with one that states the rule. Whatever the code already does when no maximum is configured then applies. I only guard fxiCcyPairOptionsObj itself. OrderPanelOptionsObj is trusted the same way it was before.

In the quick-order off-market check, a bid click compares against OfferRates[0] and an offer click compares against BidRates[0]. As the comment notes, only the list for the clicked side was checked earlier, so the other side can be null, empty, or hold a null first entry. For each side I'll work out an availability flag covering all three cases. I'll read the rate only when the flag is set, and I'll make the flag the first term of the alert condition. When the opposite side is missing, there is nothing to compare against, so no off-market alert is raised. Control then falls through to whatever comes after the alert branch, the same as when the price is not off-market. Another option is to refuse the order when the opposite side is missing. That would be a behaviour change nobody asked for, and the alert exists only to warn about crossing the market, so skipping it is the closer fit. The default of 0 is never used in a comparison because the flag short-circuits first.

OnQuickOrderOverrideConfirmWindowClosed tests e.DialogResult == false. If the alert is closed without a choice, DialogResult is probably null. That fails the check, the pending quickOrderRequestEventArgs is kept, and the code goes on past the early return, most likely sending the order. Testing != true treats dismissal the same as declining. Only an explicit yes sends the order, which is the cautious outcome for a warning about an off-market price.

I don't expect other files to need changes. The fixes are local guards, and no callers or signatures change.

Tests should cover the following. Reloading pairs with no selection leaves the combo empty, and with a selection that is still listed, the same pair comes back selected. A pair with no per-pair options does not throw and does not set MaxNotionalAmountInBaseCcy from options. A bid quick order with null, empty, or null-first OfferRates raises no alert and does not throw, and the offer side behaves the same with BidRates. When the opposite rate is present, the alert still fires on the strict > for bids and strict < for offers, and it stays suppressed when DisableOffMarketPriceOrderAlert is set. Closing the alert with DialogResult false or null clears quickOrderRequestEventArgs, and true lets the order go through.